The SSJ3 skin setup keeps a local variable named gameObject that holds the model skin controller's GameObject. Its name reads like Unity's own gameObject member, which makes the skin definition confusing to follow. The code should state the root model object plainly, and skin behaviour must not change.

Right now the skin setup gets the ModelSkinController from bodyPrefab and copies modelSkinController.gameObject into a local called gameObject. The only place that local is used is the RootObject field of the skin definition. The name is risky because it matches the gameObject member that Unity components expose, so anyone reading RootObject = gameObject has to check which object it means. It would also be easy to confuse the two later. The local adds nothing, since the value is only read once.

I'll assign modelSkinController.gameObject straight to RootObject and drop the local. I could rename it instead, for example to modelRoot, but a variable used only once isn't worth keeping. This way the source of the root is visible right where the skin is defined. The same component and the same GameObject end up in RootObject, so nothing should behave differently, and nothing else needs to change. A null modelSkinController would still throw, though now where RootObject is set rather than at the line that declared the local. A check should confirm the skin's RootObject is still the GameObject that holds the ModelSkinController.